Two things go wrong in the actual-key layout editor of the Windows skin. Choosing a file that is not an image for the included picture or for a key's up or down image crashes the editor. Such a file should simply be ignored, just like a cancelled dialog. Also, when I drag the included picture's right or bottom edge outward, it grows far more than the cursor moved. Pressing the edge and dragging 5 then 6 px out should leave it exactly 6 px wider.

Each picture handler calls Image.FromFile on the chosen path right after the dialog returns OK. For a file that is not an image, GDI+ throws OutOfMemoryException. Nothing catches it, so the editor dies before the config or the preview is touched. I'll catch exactly that exception around the load and return, the same way a cancelled dialog returns. Catching it only at the load keeps a genuine failure later on visible. For the included picture, returning also skips UpdateIncludedPicture, so nothing changes. The other key editors have the same handlers and need the same guard.

The resize drift comes from the mouse-move handler. It probably measures deltaPos from _mouseStart, which is set on mouse-down, and passes it to CustomResize. When the right or bottom edge is dragged, the box stays where it is and only grows. So the cursor's coordinates relative to the control never reset, and every move adds the whole offset since the press again. After calling CustomResize, I'll move _mouseStart.X to e.X when _rightResize is set, and _mouseStart.Y to e.Y when _bottomResize is set. The next offset is then measured from the cursor's current position. I'm leaving left and top edges and plain dragging alone. In those cases the box itself moves under the cursor, so the relative coordinates probably already stay anchored, and changing them could break that.

A test should write a text file with an image extension, pick it through the up-image box, and assert that the config's UpImage stays null. For the edge, it should enable the included picture and moving, press at width − 2, move to width + 3 and then width + 4, and assert the width ends at exactly width + 6.